The `Device` class's comments are unreadable: the class summary, the constructor summary and two `#region` labels show only garbled characters. Maintainers cannot tell what the class or its sections are for. These should be plain English that matches what the code does.

Today the `Device` class, which derives from `AdoProvider`, carries a summary whose text is unreadable apart from the words DeviceOperator and DEVICE. The constructor's summary is also garbled, and so are the labels on two `#region` blocks: the one opening the methods and the one before the device-setting code further down. I won't try to recover what the characters once said. I'll write new text from what the code does. The class reads device models from table A0 and devices from the Camera table, and it reads and sets each device's settings through its CGI. The constructor just passes `Settings.CS` to the base, so its summary can say it works on that database. The regions become "Methods" and "Device settings through CGI".

This touches only comments and region labels, so behaviour stays the same. The region markers still pair with their `#endregion` lines, because only the label text changes. Other parts of the file probably have garbled comments too, and that still needs a look. The only check needed is that the project still builds.